Several local variables in the luxury autos script have names that mislead or say nothing, and a couple are crude. The colour picked at random from DefaultColours is called "white" even though it can be any entry. The spawn retry counter has a profane name. The height saved before the garage creep loop is called ZLOOKAT, and the instructional-buttons scaleform is called BLCASB. I want these renamed so the code reads honestly and is fit to share. Nothing about how the script behaves in game should change.

Four locals need new names. In the method that resets the saved car configuration, a Random picks an index with r.Next(0, DefaultColours.Count), and the comment already says any entry can be chosen. The result still goes into a variable called white, which is passed as both PrimaryColor and SecondaryColor. Anyone reading those two SetValue calls would think the car is always saved white. That is wrong, because the value is random. The fix is to call it colour. It is the same single value used for both slots, so primary and secondary still match, as they do now.

In the vehicle purchase path there is a counter named shit. It limits the loop that keeps calling World.CreateVehicle while BoughtVehicle does not exist. The loop condition also checks that the counter is below 10, and the nearby comment already calls it a retry limit. Naming it retries matches that comment. I will keep the comparison, the increment and the limit of 10 exactly as they are, so the loop still ends after the same number of attempts.

In the garage entry routine, ZLOOKAT holds the vehicle's Z position taken before it is teleported to GarageEnterance. The creeping loop then moves the car 0.05 forward along its own Y each step and rebuilds the position with that saved Z. The name hints at a look-at target, which it is not. It is the height the car is held at, so startZ fits. There is a stray extra semicolon after the assignment. It does no harm, and I will leave it to keep the change a pure rename. Both places that read the value change together.

The scaleform variable BLCASB is unclear. The comment above it and the movie it loads, "instructional_buttons", both say what it is, so instructionalButtons is the natural name. Every call on it changes with it: Load, the CallFunction calls for CLEAR_ALL, TOGGLE_MOUSE_BUTTONS, CREATE_CONTAINER, SET_DATA_SLOT and DRAW_INSTRUCTIONAL_BUTTONS, and Render2D. The arguments stay as they are, including the "Switch Between Buy/Modify" label. The scaleform is still created inside the per-frame block, which keeps it drawing every frame.

I considered going further, such as moving the retry limit into a named constant or building the scaleform once outside the frame loop. I am not doing either here. They change structure or lifetime, and the point of this change is only readability. Each variable is local to its method, so no other file or member refers to them. Still, before I finish, I should check that none of the new names clash with an existing field or local in the same scope. For example, colour must not clash with a field of the same name, and retries must not clash with another counter in that method.

There is no logic to unit test, since this is a rename. The real check is that the project compiles and behaves the same in game. A reset configuration still stores one random DefaultColours entry as both colours. Buying a car still retries creation at most 10 times. Entering the garage still holds the car at its starting height while it creeps in. The buy/modify button prompt still shows while previewing.